In ViewXY, the property-changed handlers for the axis layout, bar view options and auto label locator call helper methods whose short names (anamx, anamy, anana) say nothing about what they do. Maintainers want names that describe each helper's job, so these callbacks read clearly and are easier to maintain.

When AxisLayout or AutoLabelLocator changes, the callback returns early if the new object matches the stored field (m_axisLayout or m_autoLabelLocator). Otherwise it passes the object to a helper, anamx or anana, and then calls InvalidateChart(0, null). The BarViewOptions callback, anaqi, casts e.NewValue and hands it to anamy. From these call sites the helpers probably attach the new options object to the view, likely unhooking the old one and setting the parent. Their names hide that. I'm renaming them to AttachAxisLayoutObject, AttachBarViewOptionsObject and AttachAutoLabelLocatorObject, which matches the descriptive naming going on in the related files.

This is a rename only. The early-return checks and the invalidation calls keep their current order. The helper definitions need renaming in the same step, and I still need to search for any other callers, which must be updated too. I'm leaving the callback names such as anaqi alone for now. A test only needs to confirm that setting each property still attaches the object and that setting the axis layout or auto label locator still redraws the chart.